Several identifiers across the item, inventory, terminal and door scripts are misspelled. `ItemDesc.recalcFalgs` is one example. These typos make the code harder to search and read. They should be spelled correctly so maintainers can find and call these methods without tripping over them.

In this file, `ItemDesc` has a method `recalcFalgs` that rebuilds `flags` from the bool fields, starting from `ItemFlag.NULL`. `ItemMaster` calls it in two places: in `RegItemDescription` when it registers a new description, and in the loop that reassigns `itemID`s over `itemList`. The name is just a typo. I'm renaming it to `recalcFlags` and updating both call sites. I'm not adding a forwarding alias under the old name, since it would only keep the misspelling alive. The method is public, though, so I still need to search the rest of the project for other callers, including any string-based lookups.

The same sweep covers `RecalculateWeigth` in `Inventory`, `ActiveteObject` in `TerminalActivator` (including the comment that mentions it), and the local `curentKeys` in `AutoDoor`. None of these renames changes behavior. The real check is that the project compiles cleanly. Existing behavior, such as flags being recomputed on registration, should stay exactly the same.